The client proxy classes for the authentication web service in the Autenticacao namespace (TAutenticador and its ValidaNFe, ValidaNFCe, ValidaCTe, ValidaNFSe, ValidaSAT and ValidaApisul completed-event-args classes) are sealed off from extension. Any extra members or type-level additions have to be written into the generated proxy file itself, and they are lost whenever the proxy is regenerated. We want these classes to accept additions from separate source files, so generated code stays untouched and regeneration is safe. Public behaviour and the names callers use today must not change.

Today the file declares TAutenticador as a plain public class deriving from SoapHttpClientProtocol, bound to the TAutenticadorSoap binding. Each of the six event-args types is a plain public class deriving from AsyncCompletedEventArgs and holding an object array of results. Because none of them is partial, a second declaration of the same type anywhere else in the namespace is a duplicate-definition error. The only way to attach anything to these types is to edit this file. That file carries GeneratedCode markers from wsdl, so such edits are the kind a regeneration wipes out.

The need is to keep hand-written or tool-emitted additions apart from the generated proxy. Elsewhere in the project, types are already split across files; TFloatField, for instance, is declared partial with its fields and constructor in their own file. Some generated types also need companion code such as a static constructor or a unit-name attribute. The Autenticacao proxies should follow the same pattern, so additions can live beside them.

I'll add the partial modifier to all seven class declarations and change nothing else. The accessibility, base types, attributes and members stay as they are. A partial type with only one part compiles exactly like the non-partial one, so callers and serialization see no difference. The alternatives the code suggests are worse. Subclassing TAutenticador would not help the event-args types, which the proxy constructs itself. Editing members into this file has the regeneration problem. Marking only TAutenticador would leave the event-args types closed, though any companion code that also touches them would need the same. So I mark every public class the file declares.

The edge cases come from how partial parts merge. Every other part must use the same namespace and must not declare a conflicting base class or accessibility. Attributes from all parts are combined onto the one type. A companion file that repeated DesignerCategory, GeneratedCode or DebuggerStepThrough, or WebServiceBinding on TAutenticador, would likely cause a duplicate-attribute error if those attributes do not allow multiple uses, so companions should add only new attributes. DebuggerStepThrough also applies to the whole merged type, including members defined in other parts. That matters for whoever debugs companion code. Whether companion files for these types already exist or are planned still needs a look, and I'll check that none redefines a private field such as results.

What has to change elsewhere depends on those companion parts, and probably on the generator or build step that produces them. They must target exactly these type names. A test should pin down that the proxy assembly still compiles with a companion partial part present. It should also check by reflection that each of the seven types keeps its base class and public visibility, and that each carries its attributes only once.